The `Initialize` method takes positional parameters named `gv1`, `gv2`, `mm1` and `mm2`. Nothing says which is the address grid and which is the port grid, so a caller can swap them without noticing. In the checkbox click handler, a local named `tag` holds the checked state. Both names mislead readers. The names should say what each value means, with no change in behaviour.

`Initialize` assigns its first grid to `_gridViewAddr` and its second to `_gridViewPort`. Likewise the first minimap goes to `_minimapAddr` and the second to `_minimapPort`. The parameter names `gv1`/`gv2`/`mm1`/`mm2` carry none of that. Anyone reading the call site or IntelliSense has to open the body to learn the order. I'll rename them `gvAddr`, `gvPort`, `mmAddr`, `mmPort` so the signature documents itself.

In the cell-click handler, the value read from the `_idxChecked` cell is cast to a nullable Boolean and defaults to false. It is then inverted and written back. Calling it `tag` suggests the row's Tag property, so I'll call it `isChecked`.

The `isChecked` rename is purely local. The order and types of the parameters stay the same, so existing positional callers keep working. Callers that pass named arguments would break, though, so I still need to check for any `Initialize(gv1: ...)` usages in the project. No existing test should need to change. Any test only needs to confirm that the address and port grids still bind as before and that clicking the checkbox still toggles it.